Cancelling a download crashes in two cases. If cancel is requested before any download has started, it throws. If an in-flight download is cancelled, the resulting cancellation escapes the fire-and-forget download method. Cancelling should be harmless in both cases, whatever the timing, and should never bring the app down.

Right now CancelDownload calls CancelAsync on webClient directly. The summary comment already admits that webClient is null until the first download begins, so pressing cancel early throws a NullReferenceException. I'll use a null-conditional call so an early cancel does nothing, and I'll update the comment to match. The second problem is in DownloadFileFromURLToPath. It is async void and only catches WebException. A cancelled task download probably surfaces as an OperationCanceledException rather than a WebException. If so, it escapes an async void method, where nobody can observe it, and that likely crashes the process.

I'll add an empty catch for OperationCanceledException after the WebException one. Completion reporting probably already tells the UI that the download was cancelled, but I need to check the completion handler to confirm that. Making the method return Task would be cleaner, but that changes every caller, and I only want the minimal fix here. Tests should cover two things: cancelling before any download is a no-op, and cancelling mid-download doesn't throw out of the method.